The configuration test suite exercises the group controller configuration, but nothing checks the lamp actuator configuration. We need tests for the sample lamp actuator devices. They should confirm that stored values are read correctly: function state, fade time, priority, network variable type and maximum receive time. They should also confirm that a changed fade time survives a save and reload, that an out-of-range fade time is refused and never persisted, and that choosing the switched-light function fixes fading at zero. A separate test should confirm that changing the primary input's network variable type is saved. Without these tests, regressions in lamp actuator configuration go unnoticed.

The test class already covers the group controller with a pattern I can reuse. It has a generic Get helper that takes the business type's static Get delegate, a device kind string and a sample device path, and returns the business object plus session and filter. After that comes a Save with BusinessEnums.TechType.LNS, and then a fresh Get to confirm persistence. The lamp actuator has no equivalent coverage, so mistakes in its reading, range rules or function-dependent locking would slip through.

I add two path constants for the sample devices LampActuatorDevice1 and LampActuatorDevice2. I keep them separate because the first test mutates fade time and the second mutates the nv type. Using different devices means neither test depends on the other's saved state or on execution order. The first test asserts the stored sample data: configState 129 (dimmed), fade time 1 s, priority 2, SNVT_switch, and max receive time 300. Float comparisons use precision 3, because fade time probably round-trips through scaled storage.

For the range rule, 75 lies outside the 0 to 60 s fade range. I assert that IsValid is false and that BrokenRules contains the entry keyed "10". That key is my guess at how the fade-time rule is identified, and I still need to confirm it against the rule definitions. I also reload the object to show that the refused value never overwrote the saved 2.5. Then I call ChooseFunction with 128, the switched-light function. After that, fade time should read 0 and UCPTfadeTime_FunctionEntity.AccessEnabled should be false. This pins down that the function entity locks the field, not just that the value happens to be zero. The ChooseFunction call reuses the filter from the most recent Get, which matches how it is probably used for the group controller.

The second test mirrors the group controller nv-type test. It starts from SNVT_switch, calls ChangeNviLAPrimaryType("SNVT_scene"), saves, and reloads to check the type. Before relying on this, I need to verify that LampActuatorConfigurationBusiness exposes these members and that the sample data holds the expected values. Only the test file changes. The new members sit inside the existing class, after the last group controller test.